The thirteenth-salary running balance converter throws whenever any row in cash_folha_decimo_terceiro has no launch date, and also when it is bound to a null value or to an entry without a date. It should return a zero balance instead of crashing the screen, and it should ignore undated rows when computing the balance.

The converter's Convert casts value to cash_folha_decimo_terceiro and loads every row with AsNoTracking().ToList(). It then filters in memory by month, year and codi_funcionario before ordering by data_lancamento. The filter calls .Value on p.data_lancamento unconditionally, so one undated row anywhere in the table throws. The same problem applies to movimentoAtual: a null binding value, or a current entry with no date, fails on movimentoAtual.data_lancamento.Value. When the current entry has no date there is no month to match, so I return 0m early. In the lambda I add a HasValue check before the month comparison so undated rows are skipped.

Moving the filter into the query so the database does the work is tempting, since the comment already notes that every row is loaded. That is a separate change, and I keep this fix narrow. A test should check three things: a null value gives 0, a current entry with no date gives 0, and an undated row belonging to the same employee does not throw and is left out of the saldo.